The switch renderer misbehaves in two ways. It can crash on dispose when no native control was ever created, and every element change attaches one more CheckedChange handler, so one toggle fires several times. Disposal needs to be crash-free, and each toggle should be handled exactly once.

Right now Dispose unsubscribes OnCheckedChange from Control.CheckedChange without checking anything. If the renderer is disposed before a native control exists, Control is null and this throws. When the element changes, the handler is attached inside the block that only runs when a control exists. It is added with += every time that block runs. OnElementChanged can run more than once for the same renderer, so handlers pile up and OnCheckedChange fires once per subscription.

In Dispose I guard the unsubscribe with a null check on Control. In OnElementChanged I unsubscribe right before subscribing. Removing a handler that is not attached is a no-op in .NET, so this pattern keeps exactly one subscription without needing a flag to track state. I also update the comment to say so. A test should run OnElementChanged twice and check that one toggle calls OnCheckedChange once. It should also dispose a renderer that has no control and check that nothing throws.